When an app's Info.plist has a CFBundleIcons entry, the icon list ends up with one meaningless string, because that entry is a nested dictionary and not a file name. Icons for such apps can't be found. Reading CFBundleIcons should yield the real icon file names of the app's primary icon.

Right now the keys are checked in priority order. When CFBundleIcons is present, it wins over CFBundleIconFiles and is passed straight to Conversions.ToString, and the result goes into lhicon as a single entry. In a plist, CFBundleIcons is a dictionary holding CFBundlePrimaryIcon, which is itself a dictionary with a CFBundleIconFiles array. Converting that to a string yields nothing usable, so apps that declare modern icons end up with a useless icon name.

I'll keep the priority order and the if/else chain as they are, and fix only that branch. It will go down through CFBundleIcons, then CFBundlePrimaryIcon, then CFBundleIconFiles, and add each element to lhicon, in the same way the flat CFBundleIconFiles branch probably works. The casts take for granted that the parser returns Dictionary<object, object> and object[]. That is worth confirming against the plist reader. If CFBundlePrimaryIcon or its file list is missing, the dictionary lookups will throw, so I need to check how errors around this block are handled. A test should feed a nested CFBundleIcons plist that also has CFBundleIconFiles, and assert that lhicon contains exactly the primary icon's file names.